Two problems in the outputs dialog. When the output type changes, the Group and Special lists are refilled, but the Voltage and Region lists that depend on them can stay stale whenever a list ends up empty. Closing the dialog also stops a build that another dialog started. Dependent lists should always match, and closing should cancel only this dialog's own build.

Right now `cboType_SelectedIndexChanged` refills `cboGroup` and `cboSpecial` with index 0. It relies on their own SelectedIndexChanged handlers to refill `cboVoltage` and `cboRegion`. When a refilled list comes back empty, its selection probably doesn't change, so no event fires and the dependent list keeps options from the previous type. I'll refill Voltage and Region directly in the type handler, passing `cboGroup.SelectedIndex` and `cboSpecial.SelectedIndex`. Raising the events by hand would be the other route, but it would depend on how FillOptions sets the selection. When the event does fire, the list gets filled twice. That is harmless, though FillFiles may run more than once. A test should switch to a type with an empty Group or Special list and check that Voltage and Region are refilled against the new state.

For closing, `m_objMyOutputs.Building` is probably shared state, so it can be true while a build started elsewhere is running. Closing this dialog would then cancel a build it never started and refuse to close. `btnStop.Enabled` reflects a build running inside this dialog's click. I still need to check that the button is enabled only for the duration of that click and is disabled on every exit path. Otherwise the dialog could never close.